The stage light code fails to compile because `EffectSettings` and several of its subclasses are declared twice, in separate files, with clashing members. The members should be merged into one consistent definition, and a cloned settings asset should keep its transition time and per-beam colors.

Right now `EffectSettings` is declared as a full class in two files. This one declares the abstract `EffectType`, the virtual subtype properties and the abstract `CopySpecificProperties`. The other file has its own `Clone`, which sets `transitionTime` and then calls `CopySpecificProperties`. `StaticColorEffectSettings` and `PingPongColorEffectSettings` are also declared twice, each with its own overrides. The compiler rejects these duplicate type definitions. I could delete one file outright, but each file holds pieces the other needs. So I'll mark the classes partial and make sure every member is declared only once. I still need to check that the other `EffectSettings` file keeps the abstract `EffectType` and `CopySpecificProperties` that the subclass overrides rely on.

Dropping the other `Clone` means the base-copy helper here now carries the shared data. It has to copy `transitionTime` as well as `name`, or clones silently reset it. On the static color side, the surviving override must also copy `perBeamColor`. That copy, like the `colors` list, is a reference assignment and not a deep copy. A test should clone each settings type and check that `transitionTime`, `name` and the type-specific fields come through.